When a watermark text box gets its text before it finishes loading, for example a phone number filled in from remembered login details, the hint does not always match the text once the control appears. The hint should be hidden whenever the box already holds text on first display, and shown only when it is empty.

Right now `WaterMarkTextBox` attaches `TextBoxBase_OnTextChanged` and `TextBox_OnLostKeyboardFocus` to the inner `TextBox` only in its `Loaded` handler. The comment in the constructor admits that text arriving before loading updates the hint only through the `Text` setter. Any text that reaches the inner `TextBox` without passing through the setter, or before the handlers exist, leaves `TextWatermark` as it was. The login view, which probably uses this control, fills in the phone field in its constructor, so the control can open with its hint showing over real text.

I prefer a single visibility check in `WaterMarkTextBox_Loaded`, right after the handlers are attached, over attaching the handlers earlier. I don't know that the template parts are ready in the constructor. The check sets `TextWatermark` to `Visible` when `TextBox.Text` is null or empty, and to `Collapsed` otherwise. Since `Loaded` can fire more than once, the handlers may be attached twice. That is worth a look, but I am not touching it here. I also need to update the constructor comment. A test should set `Text` before load and then assert the watermark is collapsed. It should also check that an empty box still shows the hint.